This mapping file declares imports and aliases it no longer uses: the Dalnezo.Xml.Xsd namespace, the A alias for the aggregate functions and the StringLibrary alias for the string functions. They clutter the header, may raise unused-directive warnings and suggest dependencies that do not exist. The file should import only what it uses, with the mapping behaving exactly as before.

The header of this part of MappingMapTo511 imports Dalnezo.Xml.Xsd and defines aliases A and StringLibrary. Its code seems to reach everything through the C and FunctionsLibrary aliases or fully qualified Dalnezo.Functions.Core calls, so those three look unused. The related mapping files around it are being edited at the same time to change the output namespace string from galtarix to kofax, and this file's header is getting tidied during that pass. I am only dropping directives, not rewriting call sites to use them, because nothing in the body seems to need them.

Using aliases apply per file, so other partial-class files keep their own imports and are not affected. Before removing anything I need to search this file for "A." and "StringLibrary." prefixes, and check whether Dalnezo.Xml.Xsd brings in extension methods or type names that resolve silently. If it does, removing it breaks the build or changes which overload is chosen. C, FunctionsLibrary and the other imports stay. A test should confirm that the project builds without new errors and that a sample mapping run produces the same output as before.